Feature-unlock chapter thresholds are hard-coded as bare numbers, such as 3 for the general change and 4 for critical hits, in the battle unlock logic and across many UI scripts. Nobody can tell what each number means, and moving an unlock means finding every copy. Every check for a given feature should read from one named, shared definition.

Today `BattleUnlockControl.init` compares `UserData.maxPassChapterID` against literal chapter numbers. Below 4 it hides the critical UI and shows `criticalBG`. At exactly 4, while the chosen chapter is 5, it shows info 100037. The transform works the same way with 3, chapter 4 and info 100038. The same thresholds recur in ChapterController, MainMenuItem, SkillDescrption, TitleBarList and the general attribute and skill scripts, and every file repeats them independently.

I'm replacing each threshold with a named member of a shared `LockFunctionEnum`: Critical, GeneralChange, UpgradeBullet, BuyAttribute, UpgradeSkill, Weapon, UpgradePassive, HuntBossMode, DefendMode and BattleSever. These have to be integer-comparable, probably constants rather than a true enum, so the `<`, `==` and `>=` comparisons stay as they are. I'm leaving the `Globe.CurChooseChapter == 5` and `== 4` checks literal. They name the chapter after the unlock, and deriving them as the threshold plus one would be a separate decision. A test should confirm each named value matches the old literal, for example Critical is 4, GeneralChange is 3 and BattleSever is 999, so that visibility and tutorial prompts behave the same at and around each boundary.